On Mono, writing a value into a grid cell by row and column index leaves the grid's current row where it was, unlike the Windows grid. This makes code that sets cells and then reads or edits the current row act on the wrong row. Writing a cell should make that cell's row current on both platforms.

The grid class in this file currently inherits the row/column indexer as it is, so assigning through this[rowIndex, columnIndex] only stores the value. Under Windows that assignment also moves the current row to rowIndex, but Mono's grid does not. Code that sets a cell and then relies on the current row, or on ListManager.Position, is probably written with the Windows behaviour in mind. I hide the base indexer with a new one. Its getter just delegates to the base. Its setter first sets ListManager.Position to rowIndex when that differs, then assigns through base. Doing it in one place covers every caller that uses this grid type.

Because the indexer is declared new rather than overridden, a caller holding a base-typed reference still gets the base behaviour. Those call sites probably need a look. Setting the position only when it differs avoids firing position-changed work for nothing. A test should write a cell in a row other than the current one and check that ListManager.Position equals that row afterward, and that the stored value reads back.